BaseForm stores a screen ID passed to its constructor and exposes it through a read-only FormId property, but nothing appears to need it. Drop the dead state so the base form carries only what it uses, making subclasses easier to read and maintain.

Right now BaseForm's constructor takes businessMain, formId, hasOkButton and buttons, copies formId into a private field, and returns it through a getter-only FormId property. Beyond that the form uses formId for nothing. It doesn't affect the title, the button panel, or the layout. It is stored and handed back, and that's all. I'm removing the field and the property and leaving the rest of the constructor as it is: pnlButtons docking, the right-to-left flow, the center-screen start position, and the Buttons assignment.

The constructor signature stays the same and still accepts formId. I'm doing that on purpose, because every derived form passes it, and changing the parameter list would mean editing all of those call sites. The parameter just goes unused for now. The real risk is a caller that reads FormId, for example a menu or navigation layer that looks forms up by ID. I still need to search the solution for that, and the build will also catch it. No behavior test is needed. The check is that the solution compiles and the forms open as they did before.